Several pages keep their view model in a static field typed as plain Object, so every handler has to cast it back before use. The casts are noisy, and a wrong `as` would quietly give null instead of a compile error. The fields should carry their real view model types so the compiler checks every use.

Right now `DirectCtrlPageViewModel` is declared `static Object`. Both the reboot branch and the Android branch of OnAppearing pull it out with `as DirectCtrlViewModel` before setting `IsDelay` or subscribing to the SSID message. It is only ever assigned a DirectCtrlViewModel, so the Object type buys nothing. It just hides the real type from the compiler and turns any mismatch into a null reference at runtime. I'm typing the field as DirectCtrlViewModel and dropping the casts. I'm keeping it static, because each new page still has to replace the model that OnAppearing reads, and the doc comment just loses its mention of the cast.

The same pattern sits in DeviceManager, DeviceSettingPage, DownloadProfile, the curtain direct-control page and EditSchedulePage, so I'm changing them together. DeviceSettingPageView can also become private, since its readers are inside the page. Before I do that I need to check that nothing elsewhere reads it through the class name. A build is the main test: every former cast site should compile without a cast. Behaviour should stay the same, with OnAppearing setting IsDelay and AddSSID on the current model.